When a clean tool configuration has no account resource analyzer IDs at all (the value is missing, not an empty list), the handler fails instead of reporting that no analyzer is selected. A missing list should be treated like an empty one, so the user gets the "no analyzer selected" validation message rather than a crash.

Right now the validation entry for "welvanix.accountResourceAnalyzerIds" computes its failure condition as AccountResourceAnalyzerIds?.Length is 0. When the array is null, the null-conditional yields a null int, and "is 0" is false. So a null list passes that check and never produces SuiteNoAnalyzerSelected. Just below, the Where filter calls AccountResourceAnalyzerIds.Contains directly, and with a null array that throws. A missing selection therefore crashes the handler instead of being reported.

I'll make the condition true for both null and zero length with a pattern, "is null or { Length: 0 }", so null and empty get the same message. In the filter I'll use ?.Contains(...) == true. That way a null array matches no analyzers and accountAnalyzers is empty, instead of throwing. Defaulting the property to an empty array might look neater, but the property is probably populated from deserialization elsewhere, so guarding here is more local. A test should check three cases: null IDs produce the no-analyzer message without throwing, an empty array still produces it, and a populated array still selects the matching analyzer configurations.